The download summary in the comm view model (active count, combined speed, average progress, and the periodic refresh check) still filters loaders by the old "Running" and "Cache" states. The downloaders now share one status model with the book store, which uses Init, Prepare, Loading, Pause, Cancle, Error, Finish and WaitForLoading. The summary should follow that shared model. It should count only loaders that are actively preparing or transferring, so the figures stay right and queued, paused or finished downloads do not skew them.

Today `RunCount`, the speed sum, the progress average and the refresh guard all use the same predicate: `Status.Running || Status.Cache`. The other downloader consumers are moving to a single `Loader`/`Status` model. They switch on `Prepare`, `Loading`, `WaitForLoading` and the rest, and they read `ProgressInner` and `GetLoaderFrom()`. This file has to speak the same vocabulary. "Running" maps naturally to `Loading`. "Cache" was the pre-transfer phase, so I map it to `Prepare`. I bring in the `BookCenter.Common` and `BookStore.Model.NetDownloader` namespaces the way the other files do.

I deliberately leave out `WaitForLoading` and `Pause`. The existing comment says queued or finished loaders must not inflate the totals, and a waiting loader has no rate yet. Putting it into the progress average would drag the mean toward zero. The same predicate appears in four places. I keep all four identical so that `RunCount > 0` and the `Any` check inside the refresh path cannot disagree. The empty-list guard before `Average` stays. With both namespaces imported, I still need to confirm that `Status` resolves to one type and is not ambiguous. If it is ambiguous, I will qualify it. The nearby comment still talks about "running or cached" loaders and is probably worth rewording to the new names.

A test should place loaders in every status and check three things. `RunCount` counts only `Prepare` and `Loading`. Speed sums `Rate` only over those two. Progress returns 0 when none is active and otherwise the plain mean of `ProgressInner` for the active ones. A further case should show that a loader in `WaitForLoading` alone does not trigger the refresh branch.